The third part of the main form's designer initialization builds a new resource manager for frmMain1 every time it loads a toolbar button image. That affects the VC points buttons, the apply buttons for VC points and WP, and the class buttons. This is wasteful. It also does not match the usual Windows Forms designer layout, which keeps one resource manager per initialization method. I want this part to load the same images from the same resource names, in the same form the designer itself writes, so the file stays consistent and is easy to maintain.

Right now InitializeComponentPart3 sets each toolbar button's Image by building a fresh System.ComponentModel.ComponentResourceManager for typeof(frmMain1) inline, then calling GetObject with the button's resource key and casting the result to System.Drawing.Image. This happens for tbtnAddVCPoints, tbtnEditVCPoints, tbtnDeleteVCPoints, tbtnApplyVCPoints, tbtnApplyWP, tbtnAddClass, tbtnAllocateClass, tbtnExpCollClass and tbtnRemClassification. Each of those lines creates its own manager object, and then the object is dropped.

The behaviour is probably correct, because each manager reads the same embedded resources for frmMain1. It is still redundant work during form construction, and it is not how the Windows Forms designer writes this code. The designer declares one local variable named resources at the top of the method and reuses it. Code in the odd inline form is harder to read, and the designer may rewrite or trip over it the next time someone opens the form.

My plan is to add one local, resources, as the first statement of InitializeComponentPart3, built the same way as now with typeof(frmMain1). Then every image assignment in this method calls resources.GetObject with the same key string. I also want the casts in the designer's double-parenthesized form, so these lines look like normal generated code. I could make the manager a field shared across all the InitializeComponentPart methods, but that would add state to the form class that lives past initialization. It would also drift further from the designer's pattern. A local scoped to this method is the smallest change that keeps things idiomatic.

The resource keys must stay exactly the same, character for character. A typo would make GetObject return null and leave a button without its image, with no error. ImageTransparentColor, Name, Size and the Click handler wiring stay untouched. The new local has to come before the first image assignment, which is why it goes at the very top, ahead of the panel6 setup. I need to check that no statement elsewhere in this method already declares a variable named resources, because a second declaration would not compile. The other partial InitializeComponent methods may declare their own resources locals, and that is fine because they are separate scopes. I still need to look at whether any of them use the same inline pattern and would benefit from the same treatment, but that can be a separate step.

No other code has to change. The resource manager is still tied to frmMain1, so the .resx file and its embedded images are unaffected.

To test this, the form should construct without exceptions. Each of the nine buttons should have a non-null Image after initialization, and that image should match what GetObject returns for its key. A quick visual check of the VC points, WP and class toolbars should show the same icons as before. A test could also check that the Click handlers are still attached, though this work does not touch them.